When the test base class reads rows back from MySQL, decimal columns come back with the column's scale, so 27 reads as "27.000000". The service answers those same values without trailing zeros, so test expectations like "100:27" fail on formatting alone. Tests also want a quick way to compare whole rows, not just column pairs.

The helper that runs a query fills a DataTable through MySqlDataAdapter and returns it as is. MySQL decimals keep their declared scale, so a quantity stored as 27 turns into the string "27.000000" once tests pass it through Pares or string.Join. The new cadastro tests compare values like "100:27" and "7890:UND:2:30", and their expectations are written as the service answers them, without trailing zeros. I want to normalize once, where the table is filled, instead of formatting in every assertion. Dividing a decimal by 1.000…m with a long scale is a known trick: the result drops trailing zeros, and the value stays a decimal of the same amount. I walk every row and column and rewrite only cells that are decimal. Nulls and other types stay untouched.

I also add Linhas, which joins each row's ItemArray with ":" using the invariant culture and sorts the results. Invariant culture keeps the decimal point from turning into a comma on a pt-BR machine. Convert.ToString of DBNull gives an empty string, so a null column shows up as "200::10", which the pre-entry test relies on. Tests should pin down whole numbers reading without decimals, and nulls reading as empty.